The tree control's code-behind is hard to read because its locals have vague or inconsistent names. The mouse-down handler holds the element under the mouse in `o` in one place and `p` in another. The selection handler uses `Select`, `Unselect` and `Select2`. The button command is held in `command_to_execute`. The drag-distance check copies a point into a temporary and reloads it for no reason. The level-resolution methods take parameters named `a` and `b`. The goal is clearer, consistently named code with exactly the same behaviour: click handling, drag thresholds, selection syncing and level resolution must not change.

Right now the mouse-down path casts `Mouse.DirectlyOver` to a DependencyObject called `o`. It returns early if that object sits inside an `ExpansionIndicator`, and otherwise records `m_MouseDownPoint` and reads a `XamDataTreeNodeDataContext` from it. Further down, for an already-selected node, it reads `Mouse.DirectlyOver` again, this time into `p`, and looks for a parent `Button`. Using `p` there is confusing, because `p` reads like a point and the drag-distance helper just below uses `p` for an actual `Point`. I'll rename them to `over` and `hit`. Each keeps its own read of `Mouse.DirectlyOver`, so the value each branch sees stays the same.

The button branch stores `button.Command` in `command_to_execute`, which breaks the camelCase used by most other locals. It becomes `command`. The null check, the `Execute(commandParameter)` call and the later `RaiseEvent` of `Button.ClickEvent` all stay as they are.

The drag-distance helper copies `p1.Value` into `p`, tests X against `MinimumHorizontalDragDistance`, reassigns `p = p1.Value`, and then tests Y against `MinimumVerticalDragDistance`. The reassignment does nothing. I'll read `p1.Value.X` and `p1.Value.Y` directly instead. Both values are nullable points that the guard has already checked, so `.Value` is safe, and because `Point` is a struct, reading it twice is the same as reading it once. The `>=` comparisons and the order of the two axis checks must stay exactly as they are.

In the selection-changed handler, the flags become `select`, `unselect` and `reselect`, since `Select2` says nothing. The flags are still computed from the same null checks on `SelectedItems` and `e.CurrentSelectedNodes`. The if/else-if chain also keeps its order, so the handling of the both-non-null case is unchanged. Lowercasing `Select` also stops the local from sharing its name with the LINQ `Select` call in the same scope. That didn't cause a compile error, but it read badly. The `try` wrapper stays untouched.

The other file needs matching edits. `ResolveNodeForLevel` should take `startNode` and `level` in both the virtual base method and the override, and `NodeSelector<A>` should take `startNode`. These are internal and private, so callers are probably positional, but I should search for any named-argument calls before renaming. There is no new logic to test. A regression check should confirm four things: clicking the expansion indicator still starts no drag; movement just below either threshold returns false and movement at or above it returns true; clicking a button on a selected node still executes its command; and selection syncing still produces null, a new list, or an unchanged list in the three cases.